The managed wrapper around the native Kynapse action is hard to read and review. Its attribute accessors pass bare integers 0 through 10 to the native attribute lookup, although a comment says they follow the MActionAttribute kinds. Reset calls a helper named `hos`, which tells a reader nothing. A local in the constructor is just called `num`. I want this wrapper, together with the neighbouring attribute and entity-info wrappers, to say what it does. Behaviour must stay exactly as it is today, because scripts depend on these accessors returning the same native attributes.

MKynapseAction is built from a brain. The constructor reads the native action pointer at offset 24 of the unmanaged brain and stores it as m_action. It writes the current s_actionsKey into the action at offset 12 and sets a flag byte at offset 16. It registers the wrapper in s_actions under that key, then advances s_actionsKey by one. Eleven properties, Rotate through VerticalSpeed, each wrap the result of Kyap.CAction_GetAttribute in the matching attribute class. Reset hands m_action to Module1.hos. The logic is fine. The names are the problem.

The comment above the accessors already says they are indexed "by MActionAttribute kind", yet the code passes the literals 0 to 10. So a reader has to trust that Rotate is 0, Speed is 1, and so on, with nothing tying the number to the name. I want each accessor to pass the matching MActionAttribute member, cast to int, since CAction_GetAttribute takes an integer. I could add local constants or a private lookup table instead. That would only create a second copy of a mapping the enum already holds, so using the enum directly is the right choice.

The one risk is the enum's values. The cast keeps behaviour the same only if MActionAttribute.Rotate is 0, Speed is 1, TorsoRotate is 3, and so on up to VerticalSpeed at 10, exactly as the literals are today. I still need to open the enum and check every member's numeric value and the member names before trusting the casts. If the ordering differs anywhere, or a member is missing, I will stop and settle which side is correct rather than silently changing which native attribute a property returns.

In the constructor I will rename `num` to `key`. It holds the key value read before the increment, and that same value is used for the native slot at offset 12 and for the s_actions entry, so the new name fits. The code passes s_actionsKey to s_actions.Add, not the local. That is the same value, because nothing changes s_actionsKey in between, and I will leave that as it is.

`hos` needs a name that says it resets the action, such as ActionReset. The definition sits in Module1, so the rename has to be made there and at every call site. I will search the project for other uses of `hos`. The same pass renames `hot` to EntityVisualAcutenessSetAngle in the attribute wrappers, and any other callers of that also need updating. While I am in those files I will tidy them the same way. Getters that copy a float into a temporary only to return it can return the value directly. The IsManaged methods that cast an equality test to bool can drop the cast, since the comparison is already a bool. The GetDate helpers can return the CEntityInfoManager_GetDate result without a local. None of these edits changes what the code computes.

A test should pin down the mapping. For each of the eleven properties, it should confirm that the wrapped pointer is the one CAction_GetAttribute returns for the same index as before. It should also check that two wrappers built in a row get consecutive keys, stored both in s_actions and at offset 12 of their native actions. Finally, calling Reset should still reach the same native reset routine. A build of the whole project will catch any caller still using the old helper names.